A keep-alive message decoded with a different payload width (seconds as 2 bytes versus milliseconds as 4 bytes) but the same heartbeat value re-encodes stale bytes with the old width and size. A default-constructed keep-alive also encodes incorrectly. Both must encode accurately.

The keep-alive caches its encoded buffer and rebuilds it only when isDirty is set. Decode sets isDirty only when the heartbeat number changes. A message built as 1 second (heartbeat 1000) that then decodes a 4-byte payload of 1000 ms keeps the same heartbeat. isMilliseconds flips, but nothing marks the cache dirty, so Encode returns the old 2-byte frame. The header's MessageSize is also never recomputed after a decode. The parameterless constructor does not set isDirty before Init, so probably nothing gets built on the first Encode.

I treat a change of width as a real change. In the seconds branch, I mark the buffer dirty if isMilliseconds was set. In the milliseconds branch, I mark it dirty if it was not set. This keeps the existing "only on a real change" rule rather than forcing a rebuild on every decode. After either branch, I set header.MessageSize to 9 + EncodedSize so the size tracks the payload. The constructor sets isDirty before Init.

A test should check these cases. The default instance encodes to a message size of 11 with a 2-byte zero payload. A one-second instance that decodes 0x03E8 as milliseconds re-encodes to a size of 13 with the 4-byte payload.